During channel A current calibration, the negative-current average is stored in the positive-current slot. This overwrites the positive reading and leaves the negative one empty. The calibration averages for channel A should each land in their own slot. Separately, the file should build against the usb1603DLL wrapper namespace.

In the calibration loop, when the index is 8 or above, the code handles channel A's negative current range. It computes FlaANegaCurrSlope[i - 8] from dbAverage, IntAGainCurr0Posi and dbRefer, and shows the value in TxtANegaCurrSlope. It then writes dbAverage into FlaAPosiCurr[i - 8]. That is a copy-paste slip. The negative-current average belongs in FlaANegaCurr, which is declared next to the other per-gain average arrays. As things stand, the positive-current average for each gain is overwritten by the negative one, and FlaANegaCurr never gets that value.

The fix is to change the target array. The slope math and display are already correct and do not need to change. The using directive also moves from usb1603DotNet to usb1603DLL, which matches the wrapper the new control uses. A test should run a calibration pass for channel A current and check that FlaAPosiCurr and FlaANegaCurr hold different values, each the average from its own phase. The other calibration branches probably deserve a similar look.